The hash helper in NationalInstruments.Core only combines plain int hash codes. Types whose equality rests on optional members, or on a sequence of items such as a qualified name's identifiers, have no easy way to get a matching hash. Each such type writes its own loop with its own null handling. A shared, consistent way to do this is wanted.

Today there is the params int[] overload of CombineHashCodes. It seeds with the first hash and folds each later one in through the two-argument CombineHashCodes. Callers with nullable hashes, such as hashing a field that may be null, or with a collection of items, have to map and loop themselves. I'll add a params int?[] overload that maps a missing hash to 0 and forwards to the int[] path, so the folding stays in one place. I'll also add a seed-plus-IEnumerable overload that folds each item's GetHashCode in order, with null items counting as 0. It takes the non-generic IEnumerable so any collection works, and the new usings for System.Collections and System.Linq come with it.

Edge cases: an empty sequence returns the seed unchanged. The order of items has to matter. Tests should pin down three things: null and 0 give the same result, two equal sequences hash the same, and reordering the items probably changes the hash.